The asynchronous-operation cursor, the spinning timer picture shown during long operations such as route calculation, cannot be tapped to stop the operation. The picture should act as a stop button, so that a tap on it cancels the running operation. It also needs to sit at the layout-defined cursor position when shown in the list dialog mode.

The draw routine picks where the timer picture goes. It uses the layout's ASYNCHRONOUS_OPERATION_CURSOR_POSITION only when CursorMode is VISIBLE_DIALOG. Otherwise it centres the picture in RealRectangle, so a 32 by 32 frame in 240 by 320 lands at (104, 144). Nothing records where the picture ends up, so MouseClick has no way to know whether a tap hit it. The layout position belongs to the list dialog case, so the condition should test LIST_DIALOG. I still need to check the other cursor modes and what they expect.

The rectangle is only known after the position is chosen, and it depends on the current bitmap's size. So I store m_ButtonRectangle right there, from LocationInWindow and TimerBitmap's width and height, each time the picture is drawn. A second copy of the position logic could drift from what is actually painted. MouseClick then needs to hit-test m_ButtonRectangle and raise the stop. A tap before the first draw should hit nothing. A test should pin down that tapping the picture's centre, in both the centred and the list-dialog placement, stops a running route.